Global settings need to carry cloud-storage credentials (Dropbox API key, secret and redirect URL; Google Drive client id, secret and redirect URL) and the extension categories. At the moment, every time the settings file is written, only the older fields are kept. Any of these new values that someone sets are dropped the next time settings are saved or updated, so they do not survive a restart. Other parts of the app also need read access to the loaded global settings, and today nothing outside this class can reach them.

The settings class keeps the loaded configuration in a private static `_globalSettings` and has two write paths. The first saves a copy built from `_globalSettings`. The second serializes a fresh settings object built from `newSettings`. Both copy fields one by one: `ShouldShowAppUpdatedToast`, `UpdateChannel`, `ShouldCleanUpLogs`, `LockersLocation`, plus whatever goes through the constructor in the second path. Any property left out of those initializers is silently reset on write. The Dropbox, Google Drive and `ExtensionCategories` properties are being added to the settings type, so this is the cause of the loss. I will add each of them to both object initializers so they round-trip the same way `LockersLocation` already does.

I am keeping the field-by-field copy rather than serializing `_globalSettings` or `newSettings` directly. The existing code deliberately builds a new instance in both places, and changing that pattern is more than this task needs. The cost is that the next new property will need the same two edits, and I should keep that in mind.

Callers elsewhere need to read these values, so I will expose a read-only static `GlobalSettings` property that returns `_globalSettings`. It returns null until `LoadGlobalSettings` has run, the same precondition the existing comment already notes for the channel accessor. The settings type itself, and any deserialization defaults for the new fields, still need a look in the other files. `ExtensionCategories` is probably a collection, so an old settings file without it may deserialize to null, and consumers should handle that.

A test should set every new field, save through each path, reload, and check that all seven values come back unchanged alongside the existing ones.